In the GIS global configuration code, the method that loads or defaults the config and the internal SetFromCommon method both hold the GisGlobalConfig instance in a local called `obj`. The name says nothing about what the value is, and the same kind of placeholder naming shows up in other Core files. Readers have to trace each assignment to work out what the variable holds. The ask is to give these locals descriptive names so the code reads clearly. Behaviour must not change.

Right now both methods fetch the config through GisGlobalConfigDataAccessRegistry. If GetGisGlobalConfig returns null, they build a new GisGlobalConfig, and the value stays in a variable named `obj` the whole way through. In the getter, the fallback sets IsUseTransactionLogSearchOnKeywordChanges to true and MaxFeatures to 100, then returns the object. In SetFromCommon, four properties are copied from the common GlobalConfig: IsUseTransactionLogSearchOnKeywordChanges from IsUseTransactionSearchOnKeyUpdates, MaxFeatures, IsUseFeatureLayerAttributeFieldName, and IsPersistBrowserFilters from IsPersistFilterInBrowser. Then it calls Save(session). None of that logic is wrong. The only problem is the opaque name.

I'll rename `obj` to `globalConfig` in both methods. I considered `config` or `gisConfig`, but `cfg` is already the GlobalConfig parameter in SetFromCommon, so `config` sits too close to it. `globalConfig` also matches the type and the data-access method name. This is purely local: the rename has to cover every use in each method, including the null check, the initializer, the property assignments, the Save call and the return, so that no stale reference is left. Public signatures, defaults and property mappings all stay exactly as they are. The sibling renames in the batch routing and doc-tracking code (`item2` to `sourceBatch`/`document`, `obj2` to `newExclusion`/`newException`) are part of the same readability pass.

No new test is needed, because nothing observable changes. Existing tests should still pin down two things: the getter returns the 100/true defaults when nothing is stored, and SetFromCommon maps each common field onto its GIS counterpart and persists it. A clean build is the main check that the rename is complete.